On the payment-without-registration page, the field that holds the chosen payment method code is named `result`. That name says nothing about what it holds: "1" for fast transfer (SBP) or "2" for card, which is then sent with the payment request. Anyone reading the radio-button handlers or the pay handler has to trace the code to find out what `result` means. The field should be renamed so its meaning is clear where it is set and where it is sent, with no change in behaviour.

The page keeps three fields for the payment: `Sum`, `sumToPay` and a string named `result`. `SbpRadioButtonChecked` sets `result` to "1" after calling `_rest.GetVpay(Sum.ToString(), "1")` and computing `sumToPay`. The card handler does the same with "2". When the user pays, the handler re-runs whichever radio handler is checked, then passes `sumToPay` and `result` to `_rest.SetMkPayForPaymentWOReg`. A comment already explains that "1" means fast transfer and "2" means card, and that the same code is kept in `result`. So the field holds the payment method code, and its name hides that. The name is also easy to confuse with popup or API results elsewhere in the project.

I'm renaming it to `paymentType`. That matches the `PaymentType` property another prepay view model already uses for the same "1"/"2" codes. The other choice would be an enum or named constants for the codes, but that would change what gets passed to `SetMkPayForPaymentWOReg`, which takes the string. This is meant to be a rename only, so the values and the call stay exactly as they are.

The rename touches the declaration, both assignments, the argument in the pay handler, and two comments that refer to the field by name, so the comments don't drift from the code. The field is private to this page class, though the class is partial, so I'll check the other parts and the XAML for any remaining reference to `result`. Nothing else has to change. Behaviour is the same, so there's nothing new to test. A check could confirm that SBP still sends "1" and card still sends "2" with the recomputed `sumToPay`.